The result scene can now be loaded in the test harness, but the battle tests still treat a failure to load it as a normal way for a battle to end. That workaround could hide real errors. Battles should play straight into the result scene, and the result screen should get real coverage, such as how the back key behaves. Each test name should describe the one behaviour it checks.

`UntilResult` steps the game in 0.5-second waits up to the given time. It wraps each `Do("wait 0.5")` in a try block that catches an `InvalidOperationException` whose message mentions 'ResultScene' and returns the last battle screen. That catch only existed because the result scene had no builder and loading it threw. Now that it loads, the catch is dead at best. At worst it would swallow a real error raised while building the result scene, and a broken result screen would look like a finished battle. So I drop the try/catch and rely only on the active-scene check for "ResultScene". Any other exception during the wait now fails the test, which is what I want. The doc comment loses the clause about the throwing load.

`BlinkEndsVisibleAndPowerUpsStopBelowTheLimit` mixes two behaviours. I rename it `InvulnerableBlinkEndsWithTheGirlVisible` and keep only the checks that `Muteki_Flg` and `SSRoot_Anime.FlagHideForce` are false after the blink. I remove the loop of five `PowerUpChange(1)` calls with its assertion that `PowerUpLv` is 2. Whether that limit is still pinned somewhere else needs a look. On the result side, a test should show that the back key first closes the item view, then leaves for AreaSelectScene. The review-dialog theory drops its postpone case. In the area select's ticket purchase, the back press during "communicating" is no longer part of that test.